When a printed item cannot be loaded on the Epson fiscal printer, the library raises an exception whose message says "Error al cancelar comprobante". Failing date/time queries and perception loads are mislabeled the same way. Each message should name the operation that actually failed, so users and logs aren't misled.

In the Epson library, several failure branches log the correct operation through grabarLog but then throw an exception whose text was apparently copied from a different method. The item-loading path logs "Error al cargar item" yet throws "Error al cancelar comprobante". The date/time query throws "Error al cargar datos delcliente". The perception path throws "Error al Consultar numeracion". Callers surface these messages directly, so the UI tells the user the wrong thing. I'll make each thrown message match the operation already used in its log line, keeping the "\n Mensaje: " plus descripcionError suffix unchanged so existing formatting and parsing stay intact.

The test that calls mtileImprimirItem after the receipt is closed currently asserts the wrong "cancelar comprobante" wording. It needs to expect "Error al cargar item: \n Mensaje: No hay un comprobante abierto." inside the "Error al Imprimir Item=" wrapper. Other tests that match on the old texts probably need a look too.